When a newer version is published, the upgrade prompt ("升级提示 / 发现新版本，到官网下载吗？") does not appear at launch, because the update check runs in the background and the start-up code looks at the result before the check has finished. Users only see the prompt after leaving and coming back to the main screen. The prompt should appear on first launch, and again on return, without the app crashing if the screen has already closed.

In MainActivity, UpdateCheck starts the version lookup with Task.Run and drops the task. Meanwhile OnStart reads isUpdate right away, while the check is still running, so on first start the flag is still false and no dialog appears. Only a later OnStart, for example after tapping btnMainAbout and pressing back, sees the flag set. The current test copes with this by polling with Thread.Sleep up to 50 times, which hides the bug.

I'll keep the task in an updateCheck field, make OnStart async and await it before reading isUpdate. Blocking with .Wait() would stall the UI thread. After the await the activity may be finishing, so I also check !IsFinishing before building the AlertDialog. I still need to confirm that UpdateCheck always runs before OnStart, so updateCheck is never null when awaited. The test should assert that the prompt shows right at launch, that answering 是 opens the site URL, and that the prompt shows again on return from About. That lets the Thread usage go.